The activity window's refresh methods for the highlight, fireworks gift and fireworks collection panels crash with index or null errors when called before their sub-panels exist, for example when data arrives early. These refreshes should quietly do nothing until the matching panel is available.

Right now UpdataHight, UpdataCostMoney, UpdataCostRank, UpdataFireworks and OpenFireworksReword each reach straight into lsSubPanel by a fixed index, 0, 1 or 2. They are probably called from network or event callbacks that can fire before the window has built its sub-panels, or after they are torn down. When that happens the list is null or too short, and the method throws instead of skipping the refresh. The fix is a guard at the top of each method: return early when lsSubPanel is null or its Count does not exceed the index that method uses. So index 0 needs Count above 0, index 1 above 1, and index 2 above 2.

I am keeping the guard inside each public method, not wrapping the list access in a shared helper, because each method already hardcodes its own index and the checks stay obvious. The guard does not cover a list that has enough slots but holds a null entry, and that case may still need a look. A test should call each method with lsSubPanel null, empty and short, and check that nothing throws. It should also check that the call still reaches the right sub-panel once the list is fully populated.